Link labels in the editor forms show the description of the element a link field points to, but clicking them does nothing. Users who want to see or fix that element, such as the chapter of a sub-chapter, have to find it elsewhere. When nothing is linked yet, they cannot create it from there either. Clicking such a label should open the linked element in its own editor. With nothing linked, it should open a new element of the right class, which becomes the linked one once saved. The label should then show the updated description.

Today the binding loop in CBaseController treats an MSLinkLabel specially in only one way. It calls MostraCollegatoInEtichetta, which resolves the linked element and stores it in OggettoCollegato. It treats a linked element whose Id is 0 as absent and, when DescrizioneAttiva is set, writes the short description or DefaultTestoAttivo into the text. Nothing listens to LinkClicked, so the label is purely a display. The need is to make it act as a shortcut into the linked element's editor, or into creating one.

The click handler needs the object the label is bound to, not only the linked element, because it must find the CPerLinkField through CampoDaNome and the label's NomeCampo. From that field it gets ClasseElemento and LinkedElement. OggettoCollegato holds the target, not the owner, so I keep a private dictionary from control to bound object. Tag is a poorer home because other code may already use it. The binding code can run more than once for the same label when the form is rebound to another object. So I attach the handler only when the label is not yet a key, and I overwrite the stored object on every bind. Otherwise a rebound label would fire several handlers and open several forms.

In the handler, a linked element that is missing or has Id 0 counts as "none linked", the same rule MostraCollegatoInEtichetta uses. In that case I create an instance of ClasseElemento with Activator and give it the owner's GestoreDb. This assumes the bound object is a CPerElement, which holds for link fields. I then open it through CreaForm with the label's form as owner. CreaForm probably returns only after the form closes, given the arguments I pass. I set LinkedElement only if the new element ended up with a non-zero Id, so a cancelled creation leaves the link empty. When an element is already linked, I just open it. Unless a creation was cancelled, I call MostraCollegatoInEtichetta afterwards so the label reflects a new link or an edited description. The handler quietly exits when NomeCampo is empty, the field is not a link field, or the class is unknown.

Creating the linked element from a form whose own object is not yet saved exposes checks that demand saved parents. CSottocapitolo's VerificaElemento and CheckDati both require AssignedAndSet on LinkCapitolo. That rejects a sub-chapter written under a chapter that is still new, and it skips copying the chapter's table. Both checks should only require the chapter to be assigned. Other elements with similar checks probably need a look too.

A test should pin the sub-chapter case: a new chapter with a table, a sub-chapter added before saving, verification passing without messages, and, after saving the chapter, the sub-chapter saved with the chapter's table. For the label itself, the behaviour worth fixing covers three cases. A saved new element becomes the link. A cancelled one leaves the link empty. Rebinding does not open the editor twice.